For a size‑S building 10.7 m long, the two end bays (5.4 m and 5.3 m) fill the whole length, so the only valid side‑wall bay count is 2. Float noise in the leftover inner length lets the bay count limits allow 3. Requesting 3 bays in bay edition should fall back to 2.

ComputeMinimalPossibleSideWallBayCount takes the ceiling of InnerSideBaysTotalLength divided by MaximumSideWallBaySpacing and adds 2. ComputeMaximalPossibleSideWallBayCount takes the floor of the same length divided by MinimumSideWallBaySpacing and adds 2. When the end bays use up the whole length, the inner length should be zero. It often comes out as a tiny positive residue instead, and the ceiling turns that into 1, which makes the minimum 3. A length just under an exact multiple can lose a bay at the floor in the same way. I'll nudge the quotient by 0.001 before rounding: subtract for the ceiling, add for the floor. That is simpler than rounding the inner length itself, and it is small enough not to change real results.

In the test I'll swap the 16 m case for 10.7 m. I set the count to 3, run the world briefly so the clamp applies, and assert that the count is 2, the spacings obey the rules, and the length stays 10.7.